When a second row is added to the chart legend, the first row's and the new row's settings icons end up tied together. Adjusting the layout of one icon later also moves the other. Each row's settings icon should keep its own independent layout, so that repositioning one row never disturbs the other row.

Right now I pull the first row's settings LayoutParameters into `param`, add a RightOf rule against `textIndicators` and remove the LeftOf rule. I then hand that same object to the settings view in `childlegend`. The two views share one RelativeLayout.LayoutParams instance, which the existing comment already admits, so any later tweak to one view's rules or margins also lands on the other. The fix is to give the new row a copy made with the RelativeLayout.LayoutParams copy constructor. The first row keeps the modified original. The second row starts from the same rules and margins but owns its own object.

The other option is to build the child's params from scratch. I'd rather copy, because the child should begin in exactly the configuration the first row just got, and copying avoids repeating every rule. I'll probably check that the copy constructor carries over the rule set and margins in this binding. I'll also update the comments so they describe the new behaviour. A test should add the second legend row, confirm the two settings views hold different params instances, and confirm that changing one leaves the other's rules unchanged.